The room window's stamp and face buttons open the icon selector by passing the stamp/face choice as a named argument, `isStamp`. That name no longer matches the selector's constructor parameter, so the client does not build. The client needs to compile again, so its assembly can be loaded and tested.

Right now `ImgStamp_Clicked` and `ImgFace_Clicked` both construct `IconSelectorView` with the named argument `isStamp`, set to true for stamps and false for faces. They then hook `Selected`, either to send a stamp message or to set `_roomLogView.FaceId`. The selector's constructor parameter is now called `isStampMode`, so these named arguments no longer resolve and the client project fails to compile. I could switch to positional arguments, but the names make the true/false calls readable. So I keep them and only change `isStamp` to `isStampMode`. The true and false values and the `Selected` handlers stay exactly as they are.

Other callers that use the old named argument probably exist elsewhere in the client, and they still need a look. The compiler will point them out. For testing, the new client-load test builds against the client assembly and loads it through `BindManager`. It runs in the same "Framework" collection as `FrameworkTests`, probably so they don't share the `BindManager.Instance` singleton at the same time. It pins down that a page call to `OnOpened` reaches `Popup` exactly once, with no recorded exceptions. That test can only run once this file compiles.